The label component panel in the level editor's transform tools calls the blackboard component through single-letter methods (a, B, G, g), so it is impossible to tell which call sets or reads the selector's X or Y scale. That makes the panel hard to review and easy to break, since swapping X and Y would go unnoticed. The scale spin controls should behave exactly as today: editing one updates the matching axis of the selected blackboard, and showing the panel reads the current values back without firing change events.

Today the panel's onObjectCreated loads the panel, attaches it with addChild, runs the base setup, and then hooks the "ScaleYSpin" control and its X counterpart. Each handler takes the single selected object's BlackboardComponent and, if it is not null, calls obj.a(value) for X or obj.B(value) for Y. The refresh path fills the two spin controls from blackboard.G() and blackboard.g(), with change events off so that showing the values does not write them back. Only the names of the spin control fields say which axis is which, and G and g differ only in case.

I want named calls here: SetSelectorScaleX, SetSelectorScaleY, GetSelectorScaleX and GetSelectorScaleY on BlackboardComponent. Wrapping the cryptic names locally would keep the confusion in the component for every other caller, so the names belong on the component. I still need to check that G/g really map to X/Y in that order, and that these short names have no other callers that need updating. The panel also uses named arguments (isPositionWorld: false, sendEventChange: false). I pass those positionally instead, matching the sibling panels for layer and global dot, which get the same treatment along with levelEditorMainWindow.G() becoming RefreshAllPanels.

Behaviour must not change. Events stay suppressed on refresh, the null check on the component stays, and onSelectorScaleChangedDelegate is still invoked after the values are shown. A test should change the X spin and confirm only the X scale moves, do the same for Y, and confirm that refreshing the panel leaves the component's scales unchanged.